Shutting the instrument server down leaves its event subscriber connections open. A client subscribed through SubscribeToEventServer never sees the stream end, so it sits waiting until its own read timeout fires. Shutdown should close every event connection so subscribers learn at once that the server is gone. A Restart, by contrast, must keep them working.

Right now Shutdown just calls _shutdown() and returns true. The _eventClients map is left alone, so each EventClient socket stays open after the server stops. A subscriber reading from it gets neither data nor end-of-stream and blocks until its timeout. I'll lock _eventClients, call Disconnect on every client, and clear the map before _shutdown runs. Taking the lock is probably needed because other code likely adds clients or pushes events under the same lock, and clearing the map stops later notifications from reaching dead sockets. Restart stays as it is, since subscribers are expected to survive it.

The test needs to cover both halves. It starts a loopback TcpListener, subscribes the server to it, and accepts the connection. It calls Restart, then makes a failing ExecuteAxisMotionFromPath call, which throws CoreException, and checks that an OnPathStatusXML event still arrives after the restart. Then it calls Shutdown, asserts the Stopped handle is set, and reads until Read returns 0. With the 5000 ms ReadTimeout, an unclosed connection would make that read throw instead of returning 0, so the test catches the bug.